Project folders can only hold other folders and the project's own elements. There is no way to keep a plain file in the project tree, such as a document, a picture or an attachment, with a name and a short description. Users want to hang such files under any folder and rename or describe them there. These edits should count as project changes like any other, so unsaved work is noticed. Removing such a file from a folder should be announced, so that open views and the tree can update.

Right now this file declares only the handler delegate for resource item events. Neither the event argument type it names nor the item the event is about exists yet, so nothing in a folder can refer to an outside file. The folder class is getting a list of these items, an add method and a remove method. The remove method calls the project's OnResourceItemDeleted with the removed item. That project hook still needs to exist and to raise an event through this delegate. So I am filling in the two missing types here: a small EventArgs carrying the item, and the item itself.

I could have kept a bare list of path strings on the folder, since folders already just hold collections. But the tree needs a display name, a description and an expanded state. Saving and change tracking also need an identity. So the item implements IIdentifiableProjectItem and IChangeTrackable like the other project items. It gets a fresh Guid as Uid, a CreationDate, and the TypeName "resource-item". Name, Description and ResourcePath carry ModelPart. Each setter calls MarkAsChanged only when the value really differs. MarkAsChanged moves the state from Unchanged to Changed, and only when the item has a Project whose TrackedChanges is on. IsChangeOf matches another instance with the same Uid and ignores the item itself. The item points at no other project items, so RegisterReferences, UnregisterReferences and InvalidateLayoutOfAllInstances do nothing, and IsIdentifyingReference returns false. ToString returns the name for the tree.

Edge cases: the constructor leaves Description null. Paths are meant to be relative to the project file's folder when the file lies there. Whatever code resolves or stores them that way still needs a look. AddResourceItem ignores null and duplicates and sets ParentFolder. RemoveResourceItem announces a deletion only when the item was really in the list. Project is null-checked in both MarkAsChanged and the folder's remove.

Beyond the project hook, persistence and the project tree probably need to handle the new type name, and that still needs a check. A test should pin down several things. Setting a property to its current value must leave the state Unchanged. A real change must mark the item Changed only when tracking is on. IsChangeOf must be false for the same instance and true for a copy with the same Uid. Removing an item that is not in the folder must raise no deletion event, and adding it twice must keep one entry.